Swiping the detail panels sideways to page between slots cannot be exercised as a real drag in the scene player. The stone and team screens are only tested by calling their swipe callbacks directly with a hand-supplied threshold. The tails beast detail, the tails summon slot detail and the story task panel cannot be swiped in the player at all. A real drag on each of these panels in a built scene should page or snap back exactly as it does on a device. Then the tests cover the actual gesture, not a shortcut around it.

The scene specs in this file tell the player how to build each screen. Each spec names the script type, which children sit under which parents, which panels start inactive, and, through Holds, which extra components are attached at a given path. Today no spec attaches anything that turns a pointer drag into a swipe. A "drag ScrStone/panelDetail" in the player therefore has nothing to land on. That is why the stone and team tests reach past it with "call ScrStone.OnSwipeDrag" and "call ScrTeam.OnSwipeEnd -200 100". Those calls skip the drag accumulation and hard-code the threshold.

A small drag handler, UiSwipeSlot, now exists. It sums delta.x over a drag and reports the running total. On release it reports the total along with its own threshold of 100. In Awake it finds its receiver with GetComponentInParent, looking first for an ISwipeSlotTarget and otherwise falling back to ScrTails. So the missing piece here is to attach it wherever a screen pages by swipe. For the spec with panelUpgradeYesNo and panelReveal, which is probably the stone screen given the tests, that means panelDetail. It also means panelDetail in the last spec, the one with panelBond, panelSkill and panelLore, which is probably the team detail. On the story spec it means panelTask/story, and on the tails spec both panelBeastDetail and panelSummon/panelSlotDetail.

I prefer declaring these through Holds to adding the component inside each screen script at runtime. The specs already use Holds for the Canvas on the story root, so this keeps scene construction in one declarative place. It also keeps the screens free of player-only setup.

There are edge cases. Each Holds path has to resolve to an object under the screen root, or GetComponentInParent finds nothing. For tails, the fallback compares its own transform with tails.panelSlotDetail to choose between the slot pair and the beast pair of handlers. If that field is not yet bound when Awake runs, the slot panel would silently drive the beast handlers. I still need to check the binding order. The slot-detail path is nested under panelSummon, which the spec already lays out with Under. Its Holds path must use that same nesting. The story panel's receiver presumably implements ISwipeSlotTarget, and that still needs a look.

The main screen also needs its house carousel content sized. I plan to place HouseCarousel/Viewport/Content at five pages of 720 wide by 100 high. That way the carousel has real extent to scroll across in the player, instead of depending on whatever default rect it gets. This is probably tied to how that screen reads its page from the content position, and I should confirm that.

Tests should pin down the real gesture. The stone and team tests switch from direct calls to "drag <screen>/panelDetail dx 0". Short drags of 50 must snap back and past-threshold drags must page, including wrapping from 1 to 10. The tails test gets a drag helper. A -300 drag on panelBeastDetail followed by a +60 one should leave the detail on Shukaku, which checks both the wrap and the snap-back. On the summon slot panel, a +300 drag from slot 1 and then a -60 one should show "5/5" in txtSlotIndex. The story swipe deserves a similar check where its tests live.